The player-profile popup that opens from the game table is now built entirely in code, but it no longer builds or behaves like it used to. The views the rest of the page refers to (close image, avatar, tick marks, note entry, mute checkbox, emoji list) have nothing behind them. Typing in the note box is not picked up. Colour swatches do not say which colour they are. The emoji grid still depends on a separate template object that points back at the page. The popup should compile and work as before: notes tracked, colours identifiable, emojis shown.

The constructor of ShowOtherProfileData builds the whole layout by hand: a star-sized frame grid, a profile grid, a ScrollView around a RelativeLayout. It assigns to ImgClosePopup, BG_PlayerAvatar, the Tick images, ColorNote, chkMutePlayer and EmojiItemList. Those names probably used to come from markup, and nothing declares them now. GetPlayerCodeData also writes chkMutePlayer.IsChecked directly. So the first step is to declare them as private fields on the class, with their exact types: Image, NativeEntry, CSTCheckBox and FlowListView.

ColorNote is bound to TagText, but nothing listens to its edits. I'll hook TextChanged to the existing ClubNotice_TextChanged handler, whose body I still need to check. Each colour swatch is a RoundedBoxView with no identity. Giving it StyleId = colorPath lets a tap handler read back which colour was picked without a lookup table. The emoji column template is built from an EmojiItemTemplate instance that holds root = this, which couples a helper type to the page. A private method on the page that returns the DataTemplate keeps the code together and drops that back-reference. It has to keep the same layout: one 50-unit row and one star column inside four flow columns.

Adding frameGrid to the RelativeLayout with a plain Children.Add probably fails to resolve cleanly, because RelativeLayout's children collection offers constraint-taking overloads. Casting to ICollection<View> calls the plain one-argument Add, and the view goes in with no constraints, the same as a single Add was meant to do. A test should check that the popup builds, that the mute checkbox matches the saved note, and that a tapped swatch exposes its colour through StyleId. It should also check that editing the note fires the handler and that the emoji list renders four columns.